Three problems in the destructible unit's phase handling. A prop with an odd number of children crashes during auto-generation, because the last child becomes a phase root with no slot to hold it. The recorded damage index always ends at the last phase, whatever the health, instead of reflecting the phases actually triggered. And particle systems under each phase root are never collected, so phases cannot use their effects. All three should work correctly.

In the damage path, the loop over phases assigns `_lastDamageIndex = i` before the threshold check on every iteration. So after the loop it always equals `phases.Length - 1`, even when health is above every threshold and nothing is activated. I want it to count the phases that pass the check. I reset it to 0 before the loop and increment it only next to `ActivatePhaseInstant(i + 1)`. That way it stays 0 when no threshold is reached and matches the number of activations otherwise. Anything that reads `_lastDamageIndex` probably needs a look, since its meaning changes from "last loop index" to "count activated".

`AutoGeneratePhases` pairs children: even indices become roots and the next child is hidden. It sizes the array as `childCount / 2`, which rounds down. With an odd count, the final even-index child has no slot, so writing it goes past the array. Rounding up with `(childCount + 1) / 2` gives that last root its own slot, with no hidden partner. I update the doc comment to match. The pose-recording loop already gathers rigidbodies with `GetComponentsInChildren<Rigidbody>(true)`, including inactive objects. I fill the phase's particle systems the same way, since most pieces are hidden at that point.

Tests should cover three cases. An odd child count (say 5) should yield 3 phases without an exception. Health above the highest threshold should leave `_lastDamageIndex` at 0. A particle system on an inactive child should end up in its phase's collection.